Several plugin test classes repeat the same boilerplate to check an effect's help text. Each one reads the embedded .rtz resource from the effect's assembly and calls the plugin's DecompressString through reflection. The copies should be collapsed into one shared way to get an effect's help RTF, so each test states only the effect and the resource name.

In the From Clipboard test, the help check takes the created effect's assembly and opens the manifest resource "FillFromClipboardEffect.FillFromClipboardHelp.rtz" with a StreamReader. It then looks up the type "FillFromClipboardEffect.FillFromClipboardEffectPlugin" by name and invokes its static DecompressString through reflection. Premultiply Alpha, Paste Alpha, Mismatch Eraser, Gradient and NormalMapPlus repeat this with small variations, and only the Gradient test disposes the resource stream itself. I'll put one static helper on TestHost. It takes the Effect and a resource name, reads the resource, and calls DecompressString on effect.GetType().

That assumes the effect instance's own type declares DecompressString, rather than a separately named plugin type. Gradient and NormalMapPlus already call it that way, and the type name in this test suggests it is the same class, but I should probably check that before merging. Each test then shrinks to a single call. The System.IO and System.Reflection usings go away here, and TestHost gains System.IO. The assertions, {\rtf1 at the start and } at the end, stay the same, so they keep pinning the decompressed output.